Arena scores after a match come out wrong. A small rating gap pushes the win/loss adjustment to its extreme, and a loss against a low-rated opponent can leave the player with an enormous score instead of a small one. The update should follow the usual Elo-style expected-score curve, and a loss should never produce a negative or wrapped-around score. Players' rankings depend on this.

The result handler sets m_ArenaScore from 64 times (outcome minus 1/(1+10^d)) plus m_oppArenaScore. Today d is the raw difference, computed as m_oppArenaScore - m_ArenaScore and only then cast to float. m_ArenaScore is probably unsigned, given that the result is cast to uint. If so, the subtraction wraps to a huge number whenever my score exceeds the opponent's. Even without wrapping, d is not scaled, so a gap of a few points already saturates the exponent. The expected score then becomes almost exactly 0 or 1.

I will cast each operand to float before subtracting and divide the difference by 400, the standard Elo scale. With equal ratings the term is still 10^0 = 1, so the comment's "opponent's score ± 32" stays true. The loss branch is still a problem. If the opponent's score is below the computed penalty, the float is negative, and casting it to uint gives garbage. So I clamp it with Mathf.Max(0f, …) before the cast and update the comment to mention the floor. The win branch is always at least the opponent's score, so it needs no clamp.

Tests should pin down four cases. Equal scores give opp+32 on a win and opp−32 on a loss. A loss against an equally rated opponent whose score is under 32 yields 0. When my score is far above the opponent's, the result stays finite and sensible.